When Delete is pressed on a grid, the key handler finds the selected rows twice: once to check that something is selected, and again to fetch the first row. It should make a single lookup and use that same row for both the check and the position move, so the two cannot disagree.

Today the Delete path calls GetSelectedRows().Count > 0 as its guard. It then calls GetFirstSelectedRow() on its own to set the CurrencyManager Position before MoveOrDeleteRows(3). That builds the whole selection list just to test it for emptiness, then walks the selection again. The two calls could also disagree, for example if the guard sees rows but the first-row lookup returns null. In that case GetIndex would get a null.

I'll call GetFirstSelectedRow() once, keep the result in a local, and guard on it being non-null. Then the check and the index come from the same row. This probably assumes GetFirstSelectedRow returns null when nothing is selected, which I still need to confirm. The sibling grid class has the same block, so it gets the same change. A test should pin down two things. With no selection, the key falls through without moving Position. With several rows selected, Position lands on the first selected row before the rows go.